The MDM^T01 message output opens an MLLP block with a vertical tab but never closes it. Receivers that wait for the MLLP end-of-block marker may hang or drop the message. The serialized message should be a complete, properly framed MLLP block.

Right now the method that builds the MDM^T01 payload in HL7MdmT01Message starts the StringBuilder with '\u000B'. It then appends the header and the other segment frames, then DocumentNotification, then any ConsentSegments, and hands the UTF-8 bytes to a ProtocolCommand. The comment even says no closing bytes are added. An MLLP frame needs the file separator '\u001C' followed by a carriage return after the last segment. Without it the peer can't tell where the message ends.

I'll append "\u001C\r" after the consent segments and just before encoding, and update the opening comment to match. It has to go after ConsentSegments so it still closes the block when that list has entries. I'm not moving this into a shared helper. Whether other HL7Message subclasses frame the same way, or whether the transport adds trailing bytes itself, still needs a look so the block doesn't end up closed twice. A test should check that the output bytes start with 0x0B, end with 0x1C 0x0D, and have exactly one trailer, both with and without consent segments.